The character panel and pawn don't keep up with the player. Equipping or removing a weapon or armour doesn't refresh the panel's values, and armour doesn't show on the pawn. Food restore effects never seem to tick down into health, and eating uses up the whole item instead of one from the stack. I want the panel, the pawn and health to reflect what the player actually does.

Today the slot-update path in Player handles the weapon slot by adding or clearing the weapon UI and then returning, so nothing recomputes the panel values. Armour slots go through the general branch, which refreshes the slot UI and checks the recipe for the craft grid but never touches the stats display or the CombatPawn. So I'll refresh with playerHUD.UpdateCharactersStats() before the early return in the weapon branch. For armour I'll refresh the stats and call EquipArmor(armors) on the pawn's CombatPawn, so the helmet texture follows the slot. EatFood registers a HealthRestore mod with stats, but nothing ever calls RestoreHealth, so the mod probably never applies. The simplest driver is an Update that passes Time.deltaTime to stats.RestoreHealth each frame. I'll place it between OnMineState's summary comment and OnMineState itself.

EatFood currently calls RemoveObjectFromPlayer(food), which takes the whole stack. I'll decrement food.StackSize instead. I still need to check that the stack setter removes the item when it reaches zero and updates the slot; otherwise an empty food item would linger. The character-tab tests should pin down several things: a sword refused by the helmet slot, the armour and damage values after equipping a helmet and sword, the pawn's helmet texture changing, and eating taking one item from a stack. Renaming needs the name input wired in CanvasController.